When a coin-mode match ends with two players tied for the top score, only the player listed first in the results gets the first-place reward and the saved win. A player tied for first should be paid and credited as first place too.

In ResultsManager's results loop, the first-place branch checks whether PlayersFinal[0].ID equals PhotonNetwork.player.ID. Only the player sorted to the front of the list counts as the winner. When scores tie, the order probably follows join order, so a player who joined second ends up without the first-place reward or the CoinWins increment, even with the same score. The fix is to compare scores, not identity: the branch fires when curPlayerScore equals firstScore, so anyone tied with the leader is treated as first. I'll keep the reward amounts and per-mode win counters as they are. Changing the sort to break ties some other way would just move the unfairness, so I won't do that.

The test should put a non-host player into a room where the host has the same score, 3 each. After NewResultsScreen for coin mode, it checks that this player's credits rise by the first-place 15 and that CoinWins is saved as 1. It should also say in a comment that ties keep join order.